The app test classes each carry their own private copies of the same small helpers: making a temp data folder, running work on the UI dispatcher, resolving services, and starting the app and waiting for it to load. The copies drift apart and are tedious to keep in step. The test classes should share one set of these helpers.

DataPagesTests defines Resolve and NewFolder privately. SettingsTests, Print3dServersTests and LicenceAndCloudTests each keep their own versions of some of NewFolder, Ui, Resolve and a Start routine. Print3dServersTests starts the app by installing the platform, draining Answers, clearing AppData.LastRefresh and polling through its own WaitFor. SettingsTests does the same steps but polls up to 300 times at 50 ms. TestApp already exists as the place for app-wide test state, so the shared helpers belong there as public statics. With a `using static App.Tests.TestApp`, each class keeps calling them by the same short names.

In this file I only remove Resolve and NewFolder and add the using static. Its own setup method stays as it is. Resolve has to stay generic with the notnull constraint, or the calls no longer match. Print3dServersTests keeps its own Start(), which takes no argument. It calls TestApp.Start explicitly, which avoids a name clash with the imported Start(string). The existing tests passing unchanged is the check.